The playlist navigator's names no longer describe what the code does, and that keeps leading to misreadings. Public checks named for "import" and "shuffle" actually report whether the Currently Playing or Network Playlist item is active. A lookup named "by name" matches on the playlist id. A private method that adds a local playlist link is called "select by id". Group fields are named after the wrong groups. Please give these members accurate names, with no change in behaviour, and update every caller so the project still builds. Callers outside the navigator must use the new public names.

I read the navigator first. IsImportSelected compares nbiActiveNavigationBarItem with nbiCurrentlyPlaying, and IsShuffleSelected compares it with nbiNetworkPlaylist. The group field gLocal has the caption "Music" and holds Library, Currently Playing and Network Playlist. The field nbiLocalPlaylist is not an item at all. It is a NavBarGroup with the caption "Playlist", and the local playlist links live in it. The public SelectPlaylistByName(string id) matches links whose Item.Tag equals the id, checking the local group first and then gNetwork. A private SelectPlaylistById(Guid, caption, isSwitchView, isFirstPosition) builds a new link in the local group and never selects anything. In CreatePlaylistItems, the parameter shouldSwitchView goes straight into playlist.SetReadOnly. The handler NavBar_NetworkPlaylist_LinkClicked is attached to local links as well as network ones.

None of this is a functional bug. The cost is that every reader has to check what each name really means. The public SelectPlaylistById name is the right one for the lookup, but the private method already holds it. So I rename the private method to AddLocalPlaylistLink first and then give the public lookup the SelectPlaylistById name. C# would allow both as overloads because the parameter types differ, but two methods with one name doing unrelated jobs is the very confusion I want to remove. The groups become gMusic and gLocalPlaylists, following the g prefix that gNetwork already uses. The shared click handler becomes NavBar_Playlist_LinkClicked. I keep NavBar_NetworkPlaylist_LinkPressed as it is, since it really is wired only to nbiNetworkPlaylist. The flag passed to SetReadOnly becomes readOnly.

I could have changed only the comments and left the names, but the comments already describe the right behaviour and the names still mislead. Renaming is the only fix that makes the code correct at the point where it is read.

Several spots need care. In the designer section I rename the fields, the Groups.AddRange entries and ActiveGroup. I also change the Name strings to "gMusic" and "gLocalPlaylists". I still need to check whether anything looks up those Name strings, such as saved layouts or resource keys; changing them probably has no runtime effect. The viewInfo.TopY adjustment in the new AddLocalPlaylistLink has to read the Music group's bounds through gMusic. The context-menu test in the mouse-up handler must compare against gLocalPlaylists. So must the playlist-kind check and the removal of local links, which otherwise would not compile. The three call sites of the old private method must all move to AddLocalPlaylistLink with the same arguments.

Outside this class, IsImportSelected, IsShuffleSelected and SelectPlaylistByName are public, so every caller must switch to IsCurrentlyPlayingSelected, IsNetworkPlaylistSelected and SelectPlaylistById. I still need to search the project for those callers. The same cleanup touches the About form's label and SharePanel, where IsPlainSelected becomes IsScrobbleSelected and ShareControl now calls it. Those switch-case strings in SharePanel still say "checkButtonN", and I will leave them alone here.

Since behaviour must not change, tests should pin the existing behaviour. IsCurrentlyPlayingSelected should be true only when the Currently Playing item is active, and IsNetworkPlaylistSelected only when the Network Playlist item is. SelectPlaylistById should find a link by its tag in the local group before the network group. When the user is not signed in, the fallback should still click the first link of the Music group, the Library item. A local playlist created through the add path should appear at the top of the playlist group and fire the shared click handler.